On a first start, with no level chosen yet, the Levels screen shows an empty level name. It also looks up the best score under no name. Pressing Play then quietly loads and stores the first level. So the screen does not tell the player which level Play will start, and it cannot show that level's best score until after a run. From the very first launch, the Levels screen should name the level that Play will load, and show that level's stored best score. Play on the title should simply load whatever level the preferences hold.

Right now AppController.LoadLevel does two jobs. It checks UserPreferencesContext.CurrentContext.LevelName, and if that is null or empty it writes levelNames[0] into it, then calls Application.LoadLevel with the name. Anything that reads the preferences before the first Play sees an empty string. That includes the level screen's "Level Name" text, and probably the best-score lookup keyed by that name. The existing tests even assert string.Empty for the level name after tapping the Levels tab, which records the gap rather than wanted behaviour.

The cause is that the default is filled in lazily, only at the moment of loading. I want it filled in once, early, so every reader agrees. Awake is the natural place: it already sets sharedAppController and calls DontDestroyOnLoad, and it runs before any menu can be tapped. I move the null-or-empty check there. LoadLevel then just loads UserPreferencesContext.CurrentContext.LevelName. I could instead leave the fallback in LoadLevel and also make the level screen compute a default for display. That would keep two copies of "the first level" logic, and the best score would still be stored under a name the screen didn't know about. A single early write avoids that. A saved level name is never overwritten, because the check only fires when the name is empty.

In the tests, the Levels-tab check after reaching the title now expects "Level1" instead of an empty string. The level-job test no longer needs to force "Level2" into the preferences. It should set the best score under "Level1" and expect that level on the screen and in EngineHost.LoadedScenes alongside "InGameHUD". This pins down that a first start names the first level and shows its score.

The title Play test can no longer start from an empty name, since Awake has already filled it. Instead it sets LevelName to "Level2" after reaching the title. It checks that the Selection sound plays and that the first loaded scene is "Level2", which shows that Play honours the preference rather than defaulting.